The updater crashes in two situations. The first is when it lists the apps that must be closed and one of those processes runs elevated or with a different bitness. The second is when a download's server gives no content length. In both cases the updater should keep working: it should list such a process by its name, and the download should still complete without breaking the progress reporting.

The code that fills appsToClose loops over Process.GetProcessesByName for Program.AppVersions.AppName and for each entry in Settings.Default.DependentApps. For every match it reads process.MainModule.FileName. When the target process is elevated, or is 64-bit while we are 32-bit (or the reverse), reading MainModule throws a Win32Exception, and the whole form fails. I can't fix that by looking ahead, so I'll add a small static helper. It returns MainModule.FileName, catches Win32Exception, and falls back to process.ProcessName. The user still sees something identifiable to close. I'm catching only Win32Exception because that is the failure I'm aiming at. I don't want to hide other errors. Both loops will call the helper.

In the download worker, progress is computed as 100.0 * totalRead / contentLength. If contentLength is zero, that floating-point division gives infinity or NaN. Cast to int, that can't be a valid percentage, and ReportProgress probably rejects it. When contentLength isn't positive I'll report 0 instead. A test should cover two things: a mocked response with no length should finish its download, and an inaccessible process should show up by its name. Separately, the WebClient in the version check gets a using declaration.